The Star Sea Cave hall's barrier wall should stay solid while it fades out and only let the player through once it is fully gone. When it is opened today, its colliders appear to switch off almost at once, even though the fade takes about 3 seconds. So for most of the fade the player can walk through a wall that still looks there. I want the colliders to stay on for the whole fade and the "open completed" event to fire only at the end. The signal-puzzle job should open the wall and report its state part-way through the fade and after it.

BarrierWall.OpenInternal is a coroutine. It starts a DOTween.To tween that drives _witchBarrier.Height down to 0 over _barrierOpenDuration and then disables every collider in _collider2Ds. It yields the tween object itself, and its comment says that waits for the tween to finish. I doubt that holds. A DOTween Tween is not a Unity yield instruction, so the coroutine probably resumes on the next frame. That would turn off the colliders and finish the open while Height is still near its start. The fix is to yield the tween's WaitForCompletion(), which is DOTween's documented way to block a coroutine until a tween completes. I'll also correct the comment so it no longer credits yielding the tween directly.

I considered yielding a WaitForSeconds(_barrierOpenDuration) instead. That would duplicate the duration, and it could drift from the tween if timescale or update type ever differs. An OnComplete callback would work too, but it breaks the straight-line shape of the coroutine for no gain. WaitForCompletion keeps the collider loop, and whatever else follows the yield, exactly where it is. One edge case still needs a look: if the tween is killed before it completes, I'm not certain how WaitForCompletion behaves or whether the colliders would ever be disabled.

To pin this down, the Star Sea Cave job needs a barrier in its scene. During setup I'll add a BarrierWall named HallBarrier under the root. Its _collider2Ds will be a single BoxCollider2D on a separate HallBarrierBlock object. I'll hook _onOpenCompleted to log "barrier opened". A small helper will flush the balloon log and print the wall's _witchBarrier Height to two decimals, plus whether the first collider is still enabled. After the bulk-up step and before the scene is re-entered, the job opens the wall. It reports once after 1.5 s and again after a further 2 s. I'll also extend the file's header comment to describe the barrier.

The test asserts both lines together. At 1.5 s the log should be empty, the height 0.24 and blocking True, so the wall is mid-fade and still solid. At 3.5 s it should show "barrier opened", height 0.00 and blocking False. I'll strip carriage returns from the output so the two-line match doesn't depend on line endings. The existing re-entry assertions stay as they are.